When a minion spawns while the local player object or its PlayerAttack component can't be found, the spawn routine quits partway. The minion is left in the scene without the rest of its setup, such as its AI. Recycled objects with no pooling manager also fail. Minions should finish setting up and clean up correctly in these cases.

Right now, when minionHP exists, the spawn code looks up the local player with GameObject.Find on zmNetworkManager.GetLocalPlayerID(). If that object is missing, or it has no PlayerAttack, the code returns from the whole method. That skips more than InitHP. It also skips the MinionAI lookup and everything after it, so the minion is already instantiated but only half configured. The cause is that a guard meant only for the HP setup ends the entire spawn. I'll fold the two checks into a null-safe lookup and call InitHP only when playerAttack is non-null. Execution then falls through to the MinionAI code either way. ammoCount++ still increments only when InitHP actually runs, so the count keeps its current meaning.

A minion spawned this way may end up without a pooling manager reference. So Recycle.DoRecycle needs a fallback: if poolingManager is null, it should call Destroy on the object instead of DestroyPM. A test should spawn a minion with no local player present. It should confirm the MinionAI setup still runs, InitHP is skipped, and ammoCount is unchanged. It should also check that recycling with a null poolingManager destroys the object without an exception.